When an order edit carries an empty combo list, the editor can call DeleteOrderCombo twice for the same combo: once in the wholesale removal and again in the per-combo diff. This causes duplicate deletions. Each removed combo should be deleted exactly once.

Right now there are two independent checks on orders.Changed.Combos. The first runs a wholesale delete over oldOrder's combos and calls session.DeleteOrderCombo for each one. Its block closes just above the second check. The second check tests only that orders.Changed.Combos is non-null. When the list is present but empty, both checks run. The diff against an empty list matches nothing, so it yields every old combo again. Each of those combos then gets a second DeleteOrderCombo call, which the existing comment already admits.

The smallest fix is to make the second check an else-if. Then the per-combo diff runs only when the wholesale delete did not. The diff's match rule stays the same: a combo survives only if both Id and SourceActionId match. I'd rather chain the branches than track which combos were already deleted or dedupe inside DeleteOrderCombo. The two branches are meant to be alternatives. I still need to confirm that the earlier branch's condition covers exactly the empty-list case, so that a non-empty list still reaches the diff.

A test should send an empty combo list and assert that each old combo is deleted once. A second test should send a partial list and check that only unmatched combos are removed.